Every time the Mediathek is opened, the movie and series catalogs for the playlist are built from scratch and downloaded again, even when nothing has changed. Nothing is kept between openings or saved when the pane closes. This makes reopening slow and wastes bandwidth. I want the catalogs to be kept per playlist and kind, reused on the next opening, and saved before shutdown. A deliberate refresh should still fetch them fresh. The "Film" kind should be called "Movie" everywhere. Genres, country counts and ranking matches should still come out right from the combined catalogs.

Today the open path builds a new OnDemandCatalogLoad for every OnDemandKind. Each load gets a lambda returning the source and another calling DiscoveryReader.RawKind. The path then awaits LoadAsync on each load with the force flag and the cancellation token. These loads belong to this one opening only. Nothing outlives it, so the next opening repeats all the work. The rebuild step then walks the catalogs and calls OnDemandCatalogCatalogReader.FindMatches against the personal library fetched through host.GetMediaLibrary. It grows a DiscoveryMatchIndex through With, merges the parts, and asks the reader and OnDemandCatalogCatalog for genres and country counts.

My plan is to get each load from a cache keyed by source and kind, passing Owner.Reader and force. Then the same playlist and kind hand back the same load, and a forced refresh tells the cache to fetch again. The cache now owns starting the fetch, so the pane no longer drives LoadAsync. It only waits for each load's Available task. I wrap that wait in WaitAsync with the cancellation token. Cancelling one opening then stops this pane from waiting, but it does not cancel a fetch that other openings share. CloseAsync disposes the cache after homeSaving, and that is where the catalogs get saved. I still need to check that the cache really persists on dispose.

The rebuild gets simpler. I concatenate each non-null catalog's titles and build a DiscoveryMatchIndex straight from the merged array. Genres come from MediaGenres.Available. Country counts I compute inline: group by Kind, drop titles with an empty CountryCode, then count by code. The personal library is no longer needed there, so its lookup goes away. The Task.Yield between catalogs stays so a long merge does not hold one thread-pool thread. Preload now calls index.Match instead of Filter, using the ranking for OnDemandKind.Movie. MatchingTitles in the companion file already uses Match, so both paths agree.

Plain concatenation drops whatever de-duplication Merge may have done. Each kind should appear once per source, so overlap is probably rare, but I still need to check whether one title can show up in two catalogs. The Changed handler is attached to each load on every opening. Since loads are now shared, handlers from earlier openings could pile up unless they are detached somewhere. That needs a look. A catalog that is still null when the rebuild runs is skipped, as before. The skip check on the same catalog instances and alias version still works, and it fires more often now that instances are reused. Naming the key tuple in catalogSessions as PlaylistId and Source is just for readability.

Renaming Film to Movie touches the selectedKind default, the preload ranking lookup and any other place that uses the enum. That includes saved settings or snapshots that may store the old name, which I need to search for. The cache type, its Get signature and its async dispose live elsewhere. So do MediaGenres and the DiscoveryMatchIndex constructor that takes titles.

Tests should pin down several things. Two openings without force get the same load instance and fetch once. A forced opening fetches again. Cancelling one opening leaves a shared load running. Country counts leave out empty codes and are split by kind. Match keeps the ranking order and honours the selected country. Closing the pane waits for the cache to finish saving.